Some spots in the model editor's tree view code carry leftover noise. One local variable is computed and never read, likely drawing a compiler warning. Another local exists only to pass a fixed enum value along. I want these tidied so the code reads cleanly and builds without warnings, with behaviour left unchanged.

In the owner-draw handler for tvModel, a Size named textSize is filled from TextRenderer.MeasureText on the node text and font. Nothing reads it afterwards, because DrawText draws at e.Bounds.Location. I suspect it is a leftover from earlier layout work. In the referenced-assembly loop, a local ImageIndex imageIndex is set to ImageIndex.ReferencedAssembly and then cast straight into CreateNode. I will delete the unused measurement and pass the casted enum value inline. I thought about keeping the local in case the index might later depend on whether the assembly resolved. Right now, though, it is constant, and the !ar.Resolved branch handles the unresolved case on its own.

Neither edit changes behaviour. MeasureText only returns a size, so as far as I can tell dropping the call removes no side effect. The install check in the other file gets the same inlining. Tests should confirm that reference nodes still get the ReferencedAssembly image and that nodes still draw at the same spot.